In the ordered collection box, the header line and the trailing "*" line are not ordinary rows, but today they do not seem to be fully protected. Move up, move down, delete and add should only ever touch real rows. A row must never move above the header or below the "*" line. Neither of those two lines should be selectable or deletable, and the header must stay at the top after rows are deleted or added. Separately, when the stable-index setting (CollectionsStableIndex) is on, deleting a row should keep its line, so the row numbers do not shift. Collection editing is order-sensitive, and the user needs it to be dependable.

The box shows a collection as a stack of CtlCollectionLine controls. For COLUMNS, line 0 is a header that shows an empty number, and the last line is a "*" placeholder for adding a row. The data rows sit between them, numbered from 1. The move and delete paths probably work on positions in the line list. If so, an off-by-one at either end lets a row swap with the header or the "*" line, or lets one of those lines be removed. Rebuilding the lines after a delete or an add can also push the header out of position 0. I still need to check how the move buttons and the Delete key compute their neighbour and their bounds. The fix belongs there, so that the guards live in the control and are not left to callers.

I want to guard by the role of each line (header, data or "*") rather than by fixed positions. SERIES has no header, so its first data row is line 0, and position rules tuned for COLUMNS would break it. A line that cannot be selected can then never become the target of a move or a delete. That takes care of clicking the "*" line and pressing Delete on its number button or on the header's.

The stable-index mode behaves differently: deleting a row leaves its line in place, so the numbering stays at 1, 2, 3 and "*". The delete button has to take that setting into account. The underlying values still lose the deleted entry, and SERIES should then read only "Plan,Forecast".

The tests should pin each of these. Moving the first COLUMNS row up and the last one down must leave the names as "Region,Revenue", with numbers ",1,2,*". After clicking the "*" line it must not be selected. Pressing Delete on the "*" line and on the header must leave four lines. Deleting row 1 and then adding a row must give "Revenue,%NV%", keep the same numbering, and keep the exact same header instance at index 0. I compare the header by reference, because a rebuilt header with the same text would hide a re-creation. The stable-index test must reset the setting in Finally so that it does not leak into other tests.